The FlexRay configuration manager treats frame triggering types and communication task types incorrectly in two nearly identical places. A frame triggering of type STATIC is not grouped with Inhibited_In_SYNC_Frames, Reserved_in_Wakeup_missing_NullFrame and Transmit_Every_Cycle, while Inhibited_In_EXF is. A task of type FT does not qualify alongside the AUTOSAR startup and sync frame tasks, while NullFrame_Transmission does. As a result, static frames and FT tasks in a bus configuration get the wrong handling. Both places should treat these types the same way.

The manager has two similar blocks. Each switches on frameTriggeringType and then, in an else branch, checks busCfgCommunicationTaskData.TaskType for the task. In the switch, Inhibited_In_EXF shares a case group with Inhibited_In_SYNC_Frames, Reserved_in_Wakeup_missing_NullFrame and Transmit_Every_Cycle. In the else branch, NullFrame_Transmission is checked next to AUTOSAR_StartupFrame_Transmission and AUTOSAR_Sync_Frame_Transmission. Those are the wrong members. The group is meant to catch STATIC triggering, and the task check is meant to catch FT. So static frames and FT tasks currently fall through to whatever the other branches do.

I am replacing the members rather than adding STATIC and FT next to the old ones. Keeping Inhibited_In_EXF and NullFrame_Transmission in these groups would keep applying this handling to types it was never meant for. Replacing them changes where those two old values go. I still need to check what the switch's remaining cases and the other path of the task-type check do with them before the move is acceptable.

Both blocks have to change identically, or the two paths will disagree about the same frame. Pulling the shared checks into a helper would prevent that kind of drift. I am holding it back to keep this fix narrow. The blocks duplicate the case list and the task condition, and a later cleanup could merge them. Every other use of these enum members in the project probably deserves a look too.

A test should push a configuration through both code paths. Frames with STATIC triggering and tasks of type FT should take the grouped branch. Inhibited_In_EXF and NullFrame_Transmission should no longer take it. The AUTOSAR startup and sync tasks should behave exactly as before.